The "run all reports" test with the "Census" filter checks the request sent to the report server and the confirmation dialog. It never checks that anything actually reaches the printer. A regression that sends the request but prints nothing, or prints blank pages, would go unnoticed. The test should confirm that exactly one inked page comes out.

Right now the test opens the report form through `mnuRunReports`, sets `txtFilter` to "Census" and clicks `btnRunAllReports`. It then asserts three things: the request sent to the server includes the Daily Census report path, it leaves out Signed Documents, and exactly one "Print All Reports?" confirmation is shown. All of that covers the request and the prompt. None of it covers what the print path produces, so a broken render or a silent failure to print would still pass.

I'll take a snapshot with `Part041Printer.Printed()` before the click. Then I'll call `Part041Printer.Inked(before)` afterwards to look only at output produced during this run, so leftovers from earlier tests don't count. Expecting exactly `{ true }` pins down two things: one printout for the one filtered report, and that printout has ink on it. I should check that `Inked` returns results in the order they were printed and ignores entries already present in `before`.